The trigger settings panels, the timer one above all, are hard to read and maintain. Locals carry meaningless names like `num`, `num2`, `obj` and `empty`. The code is full of needless casts such as `(bool)(Object)holder` and `((Component)x).transform`, and negations are written as `(0f - value)`. Anyone fixing a bug in how dial angles become milliseconds, or how the label text is built, has to decode this first. I want the code to read like normal hand-written C#, with names that say what each value is. Behaviour must not change: same stored values, same labels, same dial visuals.

TimerTriggerSettings turns dial angles into milliseconds and back. In ms mode the angle is negated and scaled by 100/36, in seconds mode by 1000/6, and in minutes mode by 60·1000/6. The result is rounded into `value`, and into `value2` as well unless random mode is on. RefreshText builds the label from the slider angles, with the smaller bound first in random mode. The holder setter chooses the unit from the first stored value: minutes above 60000, seconds above 1000. It switches random mode on when the two bounds differ. All of that is correct. The problem is that the variable names hide it. `num`/`num2` stand for milliseconds in one method, angles in another and label numbers in a third. `empty` is the label string, even though it starts out empty.

I plan to rename each local after what it holds: `ms`/`ms2` in the holder setter, `first`/`second` in RefreshText, `angle`/`spread` where random mode spreads the two handles by two integer steps, and `label` for the text. I also drop the ceremony around expressions. `(0f - value)` becomes `-value`, and `(0 - num)` becomes `-first`. `((Component)angleIndicator).transform` becomes `angleIndicator.transform`, since the indicator is already a component. `(bool)(Object)holder` becomes plain `holder`. That last one depends on `DataHolder` being a Unity object, so its implicit bool conversion (the destroyed-object check) applies. That is probably true given the existing cast chain, but I still need to confirm it, or `if (holder)` will not compile. In the single-value branch, writing through a separate `obj` alias and a second cast of the same holder is confusing. I'll compute `ms` once and assign both fields through the cast.

I could push further, for example by pulling the three unit factors into a shared helper or caching the cast holder in a field. I'm holding back because the task is readability with no change in behaviour, and merging the conversion paths in SetValue and RefreshText would risk changing their rounding. SetValue works in float and rounds once at the end. RefreshText uses integer division on truncated angles. They need to stay separate.

Edge cases for equivalence. Unary minus on an int gives the same result as `0 - x`, and precedence keeps `-first * 100 / 36` as `((-first) * 100) / 36`. Truncation toward zero is therefore unchanged. For floats, `-0f` versus `0f - 0f` differs only in the sign of zero. After scaling and `Mathf.RoundToInt` both give 0. Everything else, including the unit toggles, the thresholds and the random-mode branching, stays as it is.

The same cleanup belongs in the sibling panels, so the codebase stays consistent. TurnSettings has the same indicator and holder patterns, and its angle swap gets a `tmp`. ClockTriggerSettings uses `hour`/`minute` and drops the `Transform` casts. ClickedTriggerSettings uses `type`/`times`, LimiterTriggerSettings uses `limit`, and ObstacleTriggerSettings uses `distance`. In ObstacleTriggerSettings the raw `0`/`1` comparison values should become named `Trigger.Comparison` members. That is only equivalent if `Less` really maps to 0, which I'll check in the enum.

A test should pin the conversions. In minute mode, −12° stores 120000 ms. Seconds and ms modes give their factors after rounding. With random off, both holder fields match. Loading a holder with 60001 ms selects minutes, and 1001 ms selects seconds. Unequal bounds turn on random mode and keep both values. The label shows the smaller bound first with the right suffix, for example "2 min" or a "a-b sec" range.